The device edit form does not build against the current communicator model. It still checks the old "CRS2" communicator kind through a namespace the project no longer uses, so the build fails and the new test project cannot load the GUI. The partial-zone fields for SAI devices should appear, save and be compared for changes on 01942 units, so the form compiles and behaves as intended.

In three places the form decides whether to handle the partialized companion device: when saving, when checking whether the user changed anything, and when setting up the panel so that ParLabel and NameParText become visible. Each test is the same. The area must be DeviceAreas.SAI, either the combo's area or the stored device's, and the selected communicator's getType() must equal ComunicatorType.CRS2, which the file gets through CRS290NET.communication. The model now names communicator kinds through ComunicatorTypes. The test helpers build a unit with Comunicator.getComunicator(ComunicatorTypes.COM_1942) and expect a Comunicator1942 back. So the CRS2 reference and that using are probably stale, and COM_1942 is the kind that stands for the same hardware.

I keep the three checks identical so that what the panel shows matches what save writes and what change detection compares. I am not merging them into one helper, because keeping the edit small makes it easy to review next to the other stale-reference clean-ups. The comments still say CRS2, which is now only a loose name. I also need a look elsewhere for any remaining uses of the old namespace. A test should build a 01942 unit with an SAI device and check two things: the partial fields are visible, and a partialized device is written on save. For a non-SAI area, the fields should stay hidden and any partial input should be ignored.